The weapon code, napalm first among it, is being moved to a newer detection and hittable API, and TriggersAreaDetection does not offer what those weapons expect. Callers outside the class cannot switch the trigger on and off. There is no way to run a timed or ticking detection, and no events for "detection done", "hittable entered" or "hittables collected". There is also no call that returns the hittables currently in the area. A hittable that dies inside the area also stays tracked there. The weapons need to build against this class, and dead hittables must drop out of the area.

Right now TriggersAreaDetection tracks what is inside its trigger through _hittablesInZone, which maps each hittable to its set of colliders, and through _hittablesByColliderInZone. It keeps rejected hittables in _rejecteds. EnableTrigger only flips the enabled state of the attached Collider, but it is protected. WeaponNapalm is moving from detection.Enable to detection.EnableTrigger, so EnableTrigger has to become public. That is the smallest fix, and it avoids adding a second wrapper with the same job.

The weapons also reference a group of timed-detection members: a signal state, a shared rejectedHittables list, shouldMovePower, the detectionDoneEvent, hittableEnterEvent and hasCollectedHittable events, several StartDetection overloads, and GetDetectedObjects. AbstractWeapon now keeps its own rejectedHittables list for its detections to share, which is probably why the list sits here as a plain public field. I am declaring these members with their final signatures and having the methods throw NotImplementedException for now. Callers compile and the API shape is fixed. Any path that actually starts a timed detection fails loudly instead of quietly doing nothing. The delegate types ConeDetection.HittableHasBeenHitHandler and FireEffect.FireEffectHandler must exist with matching signatures, and I still need to check that.

Detect overrides the PowerAreaDetection member and returns a fresh List built from the _hittablesInZone keys, so callers can change that list without touching internal state. Its comment says it returns hittables that are not rejected. That holds only if rejected hittables never get into _hittablesInZone, and I need to confirm that against the entry path that uses _rejecteds and _testRejected. The existing comment says _hittablesInZone is null before StartTrigger, so calling Detect too early would throw.

HittableHasDied handles death. If the dead hittable is tracked, it removes each of its colliders from the collider map and then removes its entry. In every case it unregisters itself from eventOnObjectDie, the registrable event that Hittable now exposes, so a hittable that already left the area does not keep a stale handler. The registration side, probably where a hittable first enters the zone, still needs a look. ColliderComparer compares colliders by reference and hashes them by instance ID. That keeps identity stable even for a collider Unity has destroyed. It is not wired into the dictionaries yet, so I will check where it belongs.

Tests should pin down the following. EnableTrigger toggles Collider.enabled. Detect returns a copy of exactly the hittables currently in the zone. After a tracked hittable dies, both its hittable entry and all of its collider entries are gone, and its handler is unregistered. The same death call on an untracked hittable only unregisters and leaves the tracking unchanged. The stubbed StartDetection overloads and GetDetectedObjects throw NotImplementedException.